Opening the units list from the registry screen currently crashes: every step of that page fails with a "not implemented" error. This covers sizing the grid, loading the units, coming back from the unit editor and deleting a unit. The page should behave like the other registry lists. It should show the server's units sorted by title, in a grid scaled to the device. After a unit is saved or deleted, the list should reload and the registry should know that units need syncing. Cancelling the editor should leave the list as it was. Without this, units cannot be managed on the device at all.

Right now CPageUnitsRegistry has four stubs, InitializeColumns, SelectPageMainLoop, AddUnit and Delete. Each one only throws NotImplementedException with "area: registry". The page can be reached, but anything that touches the grid, the data load, the editor callback or the delete confirmation ends in an exception. Nothing here is subtle. The behaviour simply is not there, and the users and payments registry pages are being filled in at the same time in the same shape. I'll follow that shape so the pages stay consistent.

InitializeColumns only has to scale the grid. RowHeight becomes CMobile.m_iSizeFactor times 30 and the first column's width becomes the factor times 50. The units grid probably has only the one visible column that needs sizing, unlike payments, which sizes three. Any failure gets the same full report the other pages use: message, stack trace and environment stack, sent to Debug, Write, SendMail and Show.

SelectPageMainLoop runs off the UI thread, so it must hand back through Application.Context.RunOnUiThread. That means SelectPage_Successful on success and SelectPage_Failed on any exception. I could open a separate service session, but I'll take m_pServiceSession from CPageRegistry.Instance, which is what the sibling pages do and which keeps a single session per registry visit. I build a fresh DataTable with an int iUnit column and a string sTitle column. I fill it from the "Unit" nodes that CPageRegistry.Rows returns for "Units.xml", using CXml.XmlToNInt32 for the id, and sort the default view by sTitle. I assign m_pDataTable only once the table is complete, so a half-read result never replaces the current one. The failure path here is lighter, a debug line plus Show, which matches the other main loops.

AddUnit is the editor's return function. When bDialogResult is false, nothing changed, so I just reselect the page with CWndMobile.SelectPage(Instance, false) and return. When it is true, I OR CFunctions.SyncType.Units into CPageRegistry.Instance.m_iSyncType so the registry knows to push units back, then call SelectPage() to reread from the server. After a delete I could drop the row locally instead. But going through AddUnit(true, null) sets the sync flag and re-reads in one place, and it ensures the list reflects what the server actually holds.

Delete receives the confirmed arguments, with the unit's id at aArguments[0]. It casts that to int and passes CPageRegistry.Request a delegate that calls CPageRegistry.Delete on "Units.xml"/"Unit" with that id. The completion delegate is AddUnit(true, null), and the third argument is null. It returns true right away, which suggests Request runs the work asynchronously; that still needs a look. If the cast or the Request call throws, I report it and return false. The cast is the fragile spot: it assumes the caller boxes a plain int. Rows whose iUnit attribute is missing or unparsable are another edge worth checking, since XmlToNInt32 probably yields a nullable value.

A test should check that the loaded list contains the server's units ordered by title. It should check that a cancelled editor leaves m_iSyncType untouched and does not reload. A confirmed save or delete should set the Units sync bit and trigger a reload. Finally, Delete with a non-int argument should return false rather than throw.